In the property owner report code, the variables that hold the culture's decimal separator, and the sample value used to work it out, carry names unrelated to their purpose (cStatRptExe and sStatRptExe). Anyone reading the parsing of cPropertyOwnerPercent, cDiscount, cAdds, cExchangeRate and cVat has to go back to the comments to learn what is being substituted for '.'. Please give them names that say what they hold, so the conversion code reads on its own. Behaviour must stay exactly the same, including how stored values parse under comma-decimal cultures.

Right now the method divides 7 by 2 as decimals and stores the result in cStatRptExe. It formats that with "N2" and takes the second character into sStatRptExe. Under the current culture this gives "3.50" or "3,50", so that character is the decimal separator. Later, inside the row loop, each textual database value (cPropertyOwnerPercent, cDiscount, cAdds, cExchangeRate, cVat) has its '.' replaced with sStatRptExe before Convert.ToDecimal parses it. The logic is sound. The problem is only that the names don't say what they hold. It's unclear what "StatRptExe" refers to, and it suggests something about report execution rather than a separator character.

I'll rename the sample to cSeparatorSample and the extracted character to sDecimalSeparator. I'll also update the comment that refers to the variable by name so it doesn't point at a name that no longer exists. I could swap the whole trick for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, or parse with the invariant culture. That would be a behavioural change, though. NumberDecimalSeparator can be more than one character, and Substring(1, 1) always takes a single character. Invariant parsing also treats the stored strings differently. The task asks for identical behaviour, so I keep the computation and change only the names.

There are few edge cases because nothing executes differently. Every use of sStatRptExe has to be renamed, though, or the build breaks. The uses I know of are in the block near the top of the method and the run of Convert.ToDecimal calls around the row loop. I still need to search the rest of the method, and the file, for any other reference to either old name. That includes comments, which the compiler won't catch. Neither variable is a field, so nothing outside the method should depend on them.

A test, if one is written, should pin down the parsing behaviour, not the names. Under a comma-decimal culture such as de-DE, a stored "12.5" for cPropertyOwnerPercent or cDiscount should still parse as 12.5. Under en-US the same value should parse unchanged. Running that before and after the rename should give the same results. It's worth checking the row that feeds the coupon and VAT price path too, since those values drive the computed price.